As new controls are added under NationalInstruments.SoftFrontPanel.Controls, the notifications popup's section headings (errors, warnings, messages) must keep coming from the project's localized string table. A short `Resources.Strings` reference can bind to the wrong `Resources`, so the headings should point there unambiguously.

The NotificationsPopupContent constructor builds three sections with AddSection, passing Resources.Strings.Errors, Resources.Strings.Warnings and Resources.Strings.Messages as headings. Inside a class that sets Content, the simple name Resources can bind to the inherited Resources property instead of the NationalInstruments.SoftFrontPanel.Resources namespace. Which one it binds to does not depend on what else is in scope: member lookup finds the inherited property before any namespace. The new numeric and digit controls going into the Controls namespaces probably make this more fragile. The compliance-mode text in another control has the same pattern and gets the same treatment.

I'm writing the full namespace, NationalInstruments.SoftFrontPanel.Resources.Strings, inline at each use. A file-level alias such as the `Strings = ...` one the new DigitControl uses would also work. Inline qualification keeps the edit inside the constructor and doesn't touch the usings. Behavior stays the same: the same three strings, in the same order, go to AddSection. Any other control in these namespaces that still uses the short Resources.Strings form needs a look. A test should check that each section header text equals the matching Strings entry.